When the death countdown window is already open with no end (MAX_TIME) and an arena start then asks for a 1-second countdown, that countdown must run from the moment it is asked for. It must not close at once because time has already passed. Nothing checks this today.

XYDeadCountController.CreateDeadCountCntroller is called in two ways. It is called with MAX_TIME for the endless death countdown, and with a short value such as 1 when an arena match starts. If the window from the first call is still alive, the second call probably reuses it. If the reused window keeps its old start time, the 2 seconds already spent would exceed the new 1-second limit and the window would vanish right away. I still need to read how the controller handles a second call. The only change I'm making is a regression test, so no other code file changes.

The test registers the "DeadUI" prefab script and opens the countdown with MAX_TIME. It pumps 60 frames, which is 2 seconds at this test's rate, then asks for 1 second. After 15 more frames, about half a second, the controller must still be found. It must then be gone within 30 further frames. That pins both sides: the window is not cut short by the earlier time, and it does not outlive the new limit.